The basal-area tally and the ingrowth partitioning in the ARW2012 ingrowth model compare each tree's species to Newfoundland species such as balsam fir, white pine and red maple. Every one of these comparisons wraps the species in an explicit cast to TreeSpecies. The casts add noise to already long lambda filters, make the species checks harder to read and review, and suggest a type mismatch that should not be there. The wanted result is the same classification and ingrowth behaviour, written as plain species comparisons without the casts.

There are two places in this model that compare a tree's species to specific Newfoundland species. The first is the per-tree loop that accumulates basal area times stems into bF, wP, spruce, OS, rM and birch. Gymnosperms go to balsam fir, white pine, the Picea genus or "other softwood", and hardwoods go to red maple, Betula or the remainder. The second is the pair of Where filters that decide which SpeciesWeightPair entries receive the OSR and OHR ingrowth shares. Every comparison against NewfoundlandSpecies.BalsamFir, WhitePine or RedMaple is written with a (TreeSpecies) cast, and the Where lambdas are hard to scan because of it.

I plan to drop the casts and compare tree.Species and x.Species directly against the NewfoundlandSpecies members. No other file needs to change for this to compile, so the members probably already convert to TreeSpecies, either because they are typed that way or through an implicit conversion. I would check that definition before relying on it. The other option would be to keep the casts, or to add a helper such as an IsBalsamFir predicate. Keeping the casts leaves the noise in place, and a helper adds an abstraction for what is really just an equality test. The Genus checks against Genera.Picea and Genera.Betula already read directly, so direct species comparisons match that style.

The main risk is that == or != could resolve differently without the cast. If TreeSpecies defines its own equality operators and the NewfoundlandSpecies members are TreeSpecies, or convert to it implicitly, overload resolution should land on the same operator. If the members are of some other type that has its own operator, the meaning could change quietly. So I will confirm which operator the compiler binds to for both == and !=. The branch order and conditions stay exactly as they are: balsam fir before white pine before Picea in the gymnosperm branch, and red maple before Betula in the hardwood branch. The OS and OH filters still exclude the same named species and genera.

The change should not alter behaviour, so a test would pin the current results down. Build a stand that has one tree each of balsam fir, white pine, a spruce, another softwood, red maple, a birch and another hardwood. Check that each tree's basal area lands in the right accumulator. Also check that the ingrowth split puts no balsam fir, white pine, spruce, birch or red maple into the other-softwood or other-hardwood shares.